When style overrides are allowed and the no-background setting is 1, the stored background image path and colour go into the inline style exactly as stored. A quote or angle bracket in either value breaks the rendered markup. Both values should be HTML-encoded, like other attribute values.

Today the style builder checks AllowStyleOverride and NoBackground == 1. It then concatenates BackgroundImage into a background-image url(...) declaration and BackgroundColor into a background-color declaration, raw. The comment above says this outright: both are inserted as stored, without CSS escaping. Other attribute values probably pass through ToAttribute, which encodes them. This string does not, so a stored value with a double quote, ampersand or angle bracket can end the style attribute early and corrupt the surrounding HTML.

I'm wrapping each value in WebUtility.HtmlEncode where it is appended. That matches the encoding other attributes get, and it keeps the declaration structure unchanged. I'm not encoding the whole returned string, because that would also touch the parts the builder writes itself. This string may be encoded again later, and double encoding would mangle ampersands, so the consumer of the return value still needs a look. The file probably needs a System.Net import. The comment should now say the values are HTML-encoded.

A test should render a colour or image path containing a quote and an ampersand and check that the output holds the encoded forms. It should also check that an ordinary value such as a hex colour comes through unchanged, and that empty values still add no declaration.